When cheats are enabled, the cheat category tab in the shop's category selection does not behave like the other category tabs. It gets no bounce effect, and any lookup of tabs by shop item category misses it. The cheat tab should be treated as a normal category tab wherever tabs are found by category, while it still shows no item description. When cheats are turned off, it should be cleaned up fully.

At present, when cheats are enabled, the handler creates the cheat tab with CreateCategoryTab(kCheat) and puts it only into mCategoryTabs, keyed by the category's hash code. The comment says plainly that it is not placed in mShopItemCategoryToCategoryTab. Because of that it gets no bounce effect or ItemDescription, and any code that finds a tab through that second dictionary cannot see the cheat tab. The fix is to keep the created tab in a local variable and add that same instance to both dictionaries, so both point at one object. I then update the comment. It should now say the tab is in both maps but still has no ItemDescription, because nothing in this change gives it one.

The disable branch also has to change. It destroys the tab's gameObject and removes it from mCategoryTabs, then falls back to kSheepItem. It must remove the kCheat entry from mShopItemCategoryToCategoryTab as well. Otherwise that map keeps a reference to a destroyed tab, and enabling cheats again would throw on the duplicate key, just as the existing comment warns for mCategoryTabs. A test should enable cheats and check that both maps hold the same tab. It should then disable cheats and check that both entries are gone and the category falls back to kSheepItem, then enable cheats again and confirm nothing throws. I should also check that the code that iterates mShopItemCategoryToCategoryTab handles a tab with no ItemDescription, probably including the bounce code.